Several commands resolve views and services from the container into local variables with cryptic or leftover names, such as siteedit in the worksite selection command. These names don't say what the variable holds, which makes the region-swapping code harder to read and review. The names should match the resolved types.

In this command I resolve a WorksiteSelectionView from _containerProvider and put it in a local called siteedit. I then clear the first existing view from the "CPRegionName" region, if there is one, add the new view, and pop up the child window. The name siteedit fits an edit screen, not a worksite selection view. The same name appears in the self-service settings command, and siteeditview in the EvviVan command, so it probably came from copying. The fix is to rename the local to worksiteSelectionView after its type and update the Add call to use it.

This is a rename only, so the order of remove, add and PopupChildWindow must stay exactly as it is. The variable is local to the method, so nothing outside it is affected. The sibling commands get the same treatment for consistency: pcvr, ss, si, _vcp, _trrt and the accented región all get names based on their types. No new test is needed. A build plus the existing behaviour of the region swap is enough to confirm that nothing changed.